The main screen shows a strip of the property's photographs, but only one kind of photo, whatever General.AttachmentType happens to be set to. Photos of other kinds, for example one just taken for the property itself rather than the main photo, never appear there, and there is no way to change that from the screen. Users need to pick which kind of photo the strip shows: none, all, main, property, or one of the survey kinds (PA, energy, FRA, ARA). The strip should then refresh at once, and the choice should be visible on the screen.

Today the page builds objGridModules, then a horizontal ScrollView wrapping objStackLayoutPhotos, then the quick-start WebView. Photos_Refresh fills the stack from the property's attachments. If it finds none, it adds a placeholder ImageEx of ic_customer or ic_header, depending on General.BackgroundImage. The filter it uses is the global General.AttachmentType, and nothing on this page ever changes it. So a photo saved under another type is on disk but never shown here. The new test shows this: a freshly saved photo is not among the detail page's ImageEx sources until the type is switched.

I'll add a ButtonEx, btnPhotoType, built with UserInterface.CreateButtonNav and placed between the module grid and the photo scroller. Its text is the current General.AttachmentType, so it works as both label and control. I'm adding it to the existing vertical layout rather than, say, a toolbar item, because it sits right above the strip it governs and the test can find it by text. Clicking it opens UserInterface.ActionSheet_SelectBulleted titled "PHOTOGRAPHS", with the current type marked. The choices are the strAttachmentType constants that Attachment.FindAttachments probably distinguishes. That list needs checking against FindAttachments so every choice actually filters.

On a valid pick I set General.AttachmentType, update the button text and call Photos_Refresh. I accept a result only if aPhotoTypes contains it. If the sheet is dismissed, cancelled or returns anything else, the state stays as it was and nothing refreshes. The test answers with the not-selected prefix plus the type name, so the helper probably strips that prefix before returning. I'll confirm that. Array.Contains needs System.Linq in scope, and the handler is async void, as an async Clicked handler must be.

The test should take a photo and check it is absent from the main page's ImageEx sources. It should then queue the action-sheet answer for the Property type, tap the button whose text is the Main type, and check the photo's file now appears. That pins down the button's initial label, the selection path and the refresh.